When the detector-resolution path is used to size a simulated image, width and height come out transposed. Any non-square image gets a rotated size. The computed size should keep the source's orientation, with width mapped to width and height to height, so results line up correctly.

In the else branch, the code builds newSize from Height and Width, each divided by LambdaSpectApplication.SimulationSettings.DetectorResolution and multiplied by 10. The resolution is then set to DetectorResolution / 10. The problem is argument order. System.Drawing.Size takes width first and height second, but the code passes the scaled Height as the width and the scaled Width as the height. For square dimensions this makes no difference, which is probably why it went unnoticed. For anything rectangular, the resulting bitmap or grid is transposed.

The fix is to swap the two arguments so that the scaled Width comes first and the scaled Height second. The scaling formula and the resolution assignment stay the same. I should also check the other branch above this one, and any code that uses newSize later, to see whether something compensates for the transpose. If it does, that compensation would now double-swap. The zero-size check that follows still applies unchanged. A test should use a non-square Width and Height with a known DetectorResolution and assert that newSize.Width and newSize.Height match each scaled dimension in order.